When movement data is sorted by driver code and then vehicle code, a row that has a valid car code but an empty or non-numeric driver code makes the whole query fail with a FormatException. The query should still return results, excluding rows that have no usable driver code, and it should not crash on a bad car code either.

Today the loop over queryResult keeps a movement only when car_code is non-empty, parses as Int64 and is non-zero. The sort that follows uses Int64.Parse on driver_code first and car_code second. driver_code is never checked, so any kept row with a blank or non-numeric driver code throws while sorting. The filter is checking the wrong field. Since driver_code is the primary sort key, I'll switch the filter to driver_code with the same three checks: not empty, parses, not zero. Then the OrderBy on driver_code cannot throw.

Once the filter is on driver_code, car_code is no longer checked, so the ThenBy could throw on a bad car code. I'll use TryParse there and fall back to 0. Rows with a bad car code are kept and sort as 0, before positive car codes, within the same driver. This also changes which rows come back: rows with a zero or unparsable car code are now included, and rows with a bad driver code are excluded. Callers may need a look to confirm that is acceptable. Tests should cover an empty driver_code, a non-numeric driver_code, a zero driver_code and a non-numeric car_code, and check that there is no exception and the ordering is correct.